In the stage select menu class, the two places that start the briefing tutorial declare a local variable named `transform`. That name hides the inherited component `transform` property, which confuses readers and draws compiler or IDE warnings. The local should get a clear name that does not clash, and behaviour must stay exactly the same.

Menu_StageSelect derives from ELEZ_Menu, probably a MonoBehaviour, so `transform` already means the object's own Transform. In two blocks, one early in the class and one deeper inside nested conditionals, the code loads the "Objects/BriefingTutorial" prefab through ResourceManager.Load. It then instantiates it with SceneManager.Instantiate at the prefab's localPosition and localRotation and stores the result in a local called `transform`. Right after, it calls GetComponent<BriefingTutorial>() on that local. The local hides the member, so a later edit in those scopes that means the menu's own transform would quietly use the tutorial instance. The fix is to rename the local to `tutorialTransform` in both places.

I am not pulling the duplicated block into a helper. That would go beyond a naming cleanup, and a pure rename carries no risk. Nothing else uses the local, and the assignment to mBriefingTutorial, the prefab = null line and the Boot() call stay as they are. There is nothing new to test. A check that the briefing tutorial still spawns and boots from both paths is enough.